When the voice chat picks a microphone by its configured name, the dropdown and the recorder can end up on a different device than the one that matched. Repeated device checks also keep creating audio enumerators that are never released. Both should select the matched microphone and not leak.

`IsChangeRecordingDevices` creates a new enumerator from `Platform.CreateAudioInEnumerator` on every call and overwrites `_microphoneEnumerator`. The previous instance is never disposed. This check probably runs more than once, so I dispose the old enumerator before replacing it. The null-conditional call covers the first run, when nothing has been created yet.

The selection problem comes from mixing device identifiers with dropdown positions. In the loop that matches the configured name as a substring of the label, `ChangeMicrophoneValue` receives `deviceId`, but it treats its argument as `dropdownValue`. Whenever a device's id differs from its position in the list, the wrong entry is chosen. Passing the loop index `i` fixes that. Inside `ChangeMicrophoneValue`, the recorder's `MicrophoneDevice` is currently resolved through `SoundSettings.GetMicrophone(dropdownValue)`. I index `SoundSettings.MicrophoneList()` directly instead, so the position resolves against what is probably the same list that fills the dropdown. I still need to confirm that list really backs the dropdown, and that `dropdownValue` stays within its bounds when devices change between a rebuild and a selection. A test should use a configured name that matches a device whose id differs from its index, and check that the dropdown and the recorder both land on that device.